The `ConfirmationService` and `QslStatus` members are spelled differently from place to place. The paper card is called PaperCard, Qsl, PrintedMatter, QslCard or Call. QRZ is QrzCom in one spot, and HRDLog is Hrdlog or AdifLog. Status values are written as Confirmed, Sent and NotSent. Because of this the code does not build consistently. I want a single agreed set of names used everywhere, so the log grid, editor, upload queue and stats all refer to the same service and status.

In this QsoRow class, the paper-card and QRZ.com sent/received columns call `Status` with `ConfirmationService.PaperCard` and `ConfirmationService.QrzCom`. The enum is now declared once, in the Domain namespace, as Paper, Lotw, Eqsl, Qrz, ClubLog, HrdLog, HamQth. `QslStatus` follows the ADIF letters and is declared as No, Yes, Requested, Queued, Ignore. The cause is that each caller invented its own member names, so none of these references agree with the declaration. The fix is to rename at each call site to the declared members. I am not adding aliases, because aliases would keep the drift alive. Here that means swapping to Paper and Qrz. Eqsl, Lotw and HamQth already match, and the property names such as QrzComSent stay as they are.

The status renames matter more than they look. Sent and Confirmed both collapse to Yes, and NotSent becomes No. I need to check that the upload statistics still count sent and confirmed from different fields, SentStatus versus ReceivedStatus, and they do. The upload queue used to skip a member called Call. It now excludes Paper, and that is the right meaning for "never queued". A test should check that every enum value maps to the expected display label in each ServiceName and ShortName switch. It should also check that Paper is never queued for upload.